The Expenses page's table has no stored column widths, unlike the other tables such as Quotes. Each expense column (checkbox, id, date, type, category, payee, description, payment method, quantity, amount, tax, total, receipt, status, actions) needs a sensible default width that the user can resize and that is remembered the same way as on the other pages.

Each table's widths sit in a small subclass of TableColumnWidths. The subclass passes the table name and a dictionary of default pixel widths to the base, then exposes one `...ColumnWidth` property per column through `Width("key")`. The new ExpensesPageViewModel already reads `App.ExpensesColumnWidths`, so I need a matching Expenses class that follows the Quotes pattern. I'll add it as a sibling and not try to generalise the pattern, so it fits with the persistence and binding the other tables already use. The width keys have to match the visibility keys in the view model's ColumnDefaults exactly, plus Checkbox, which has no visibility toggle. The receipt column keeps the key ExpectedValue. I'll say that in the doc comment so no one renames it and loses the saved widths and visibility for that column.

I'm inserting this right after the Quotes Total property, so I have to check that QuotesTableColumnWidths keeps its own Status and Actions properties and its closing brace, and that the new class is not nested inside it. App still needs the `ExpensesColumnWidths` instance, and the Expenses view needs its bindings; both are probably handled elsewhere and need a look. A test should check that every visibility key has a width and that the defaults come back when nothing is saved.